On devices whose locale uses a decimal comma, such as German, job steps break. Vectors and ranges with fractional values come out wrong or fail to parse, and computed dimension values are garbled. Numbers in job data and in recorded values should be read and written the same way whatever the device culture is.

In DimensionOverlayStep, each conversion result is stored back into inputValues with a bare value.ToString(). The vector helper splits strings like "20.5,0,0" on commas and calls float.Parse with no culture. Both follow the current culture. Under de-DE, a double formats as "21,5", and the next double.Parse in Conversion or Equation then reads it wrong. Also "20.5" does not parse as 20.5 here. The comma separator in the vector format rules out a comma decimal, so the stored format has to be invariant. I pass CultureInfo.InvariantCulture at every parse and ToString site. I don't set the thread culture globally, because localized on-screen text such as "21,5 mm" and the error "max. 26,5mm" should still use the device culture.

The same mistake shows up in Conversion, Equation, DrillHole, DimensionArrow, MontiertStep, InputValueStep, GridScript and ListScript, so they all need the same fix. InputValueScript also records the raw typed text. That text needs to be normalized from the parsed double into invariant form. A test should switch CurrentCulture to de-DE, restore it afterwards, and feed fractional JSON values and typed input like "17,5". It should then check positions, rotations and the localized text.